The event-type enum for NF-e, CT-e and MDF-e events has inconsistent member names (Portuguese words with accents, upper-case constants, abbreviations like CiencOp). In the entry-documents controller, the MDF-e "Confirmação do Serviço de Transporte" flow uses CancelSubst as its event type. That name reads like a cancellation or substitution event, not a transport confirmation. As a result, the flow may list, number and generate events under a misleading type. The event types need to follow one naming scheme by document kind and action, and every flow must pass the event type that matches what it does.

The knowledge-operation action passes EventEnum.CiencOp to LoadDataAndSetViewBag. The transport-confirmation flow uses EventEnum.CancelSubst in three places. It is passed to LoadDataAndSetViewBag for the view bag. It is the filter for eventService.FindEventsWithDocumentLegacyByLog, whose result gives the sequence number: the NSeq of the latest event ordered by DHRegEvento, or LastOrDefault's default when none exist. And it is passed to GenerateEventTransportOperationConfirm. A confirmation tagged with a name that suggests cancellation or substitution is at best confusing. If the value really belongs to another event, the sequence lookup would count the wrong events, and the generated event would carry the wrong type.

Renaming only this call site would leave the enum half-converted. The other controllers use OPERATION_UNDONE, NãoRealizada, Ciência, MDF_E_EVENT_CANCEL_MDFE and similar names for what should be one scheme. So I'm moving the enum to names built from the document kind and the action, such as NFeOperationKnowledge and MDFeOperationConfirm, and updating every consumer at the same time. That covers the grid status switch, the not-confirmed manifestation flow, and the download of cancellation and closure events. I'll check that each old member maps to the new member meant for it, not just the one with the nearest name. The CT-e, NF-e and MDF-e branches of the download logic need particular care, since mapping a branch to another document kind's event would pick the wrong last event.

Tests should pin down a few things. The knowledge-operation action passes NFeOperationKnowledge. All three transport-confirmation steps use MDFeOperationConfirm. The sequence number is derived only from prior confirmation events, and falls to LastOrDefault's default when there are none. The grid's manifestation colours still map to the same LogDocumentStatusEnum titles after the renames.